The zoom-and-pan control misbehaves in several ways. Zooming with the mouse does not keep the point under the cursor fixed, so content drifts. Dragging to pan jumps back toward the origin instead of continuing from where the content was, and pan moves snap instantly even when a duration is given. Resetting restores the scale but leaves the content shifted. The scroll-info update can also fail when no background image has been set. Zoom should stay anchored at the cursor, panning should be smooth and continuous, and reset should return to an unshifted, unscaled view.

In the zoom handler, after `currentScale *= delta`, the translation is computed as the negation of `mouse` times the scale minus `phyiscal` (the name is spelled that way). That has the roles reversed. To keep a content point under the cursor, the offset has to be the screen position minus the content position scaled. So the content coordinate should be the one multiplied by `currentScale`, and the mouse coordinate should be the one subtracted. I'll swap them in both the X and Y expressions. The animated and non-animated branches that follow consume `xTranslation` and `yTranslation` unchanged.

Panning has two faults. First, `doPan(Point, double)` clears any running animation and calls `SetValue` directly, so the `ms` argument is ignored. I'll drive both translate properties with `createPanAnimation(pt.X/Y, ms)` and `SnapshotAndReplace`, as the zoom path does. Rapid mouse moves then hand off from the current animated value instead of fighting a cleared animation. Second, the mouse-move handler passes the raw drag delta, which may first go through `m_scale.Transform` when `m_panRelative` is set, as though it were an absolute position. Each drag therefore starts from zero. Adding `m_dragStartOffset` fixes the continuity. I still need to check that this offset is captured from the current translation on mouse-down. I also need to confirm that the single-argument `doPan` routes to the timed overload with a sensible duration.

`reset()` animates only the scale back to 1. Since zoom and pan both write to `m_translation`, reset should also animate X and Y back to 0 using the same `createZoomAnimation` and `ZoomSpeed`. `SnapshotAndReplace` is needed so it overrides any pan or zoom animation still in flight.

`updateScrollInfo` reads `m_backImage.ActualWidth` right after its early return for `ScaleOnlyFirstChild`. When no background image is set, that dereference fails. Adding a null check to the same early-return condition is the least intrusive guard.

Tests should check that after a wheel zoom, the content point under the cursor maps back to the same screen position. A drag started from a non-zero offset should end at the offset plus the delta. Reset should leave the scale at 1 and both translations at 0, and scroll-info updates without a background image should not throw.